In the hand-written ABI event-removal thunks, the local variable holding the managed object found from `thisPtr` is named `ThisPtr`. That differs from the native parameter only by case, which makes the code confusing to read. Give it a clearly distinct name across all the WindowsUdk projection files, with no change in behaviour.

Each remove-handler thunk, such as the one for `ICloudRestore2.StatusChanged`, takes a native `thisPtr`. It then calls `ComWrappersSupport.FindObject` and stores the managed interface in a local named `ThisPtr`. That local is used for the null check, for the `_StatusChanged_TokenTables.TryGetValue` lookup, and for the final `-=` on the event. Reading `ThisPtr` next to `thisPtr` invites mistakes: one is a raw pointer and the other a managed object, yet they differ only in the first letter. I'll rename the local to `__this`. The double-underscore style fits locals like `__table`, `__handler` and `__exception__` that these thunks already use.

This is a pure rename. Types, conditions and control flow stay the same. I'll apply it to every file with this pattern, including those using explicit types or a cast, so they stay consistent. Any existing tests of adding and removing event handlers should still pass unchanged.